When merging images into a PDF with the "rotate landscape images" option on, every image page is turned to landscape, including portrait photos and scans. Portrait images then end up small in a wide box. Only images that are actually wider than tall should get a landscape page. Portrait images should keep the configured portrait page so they fill it properly.

The image page is built from ImagePageWidth_mm and ImagePageHeight_mm. When pma.RotateLandscapeImages is set and (width-100)/(height-100) is not greater than 1, which covers portrait and square pages, page.Width and page.Height are swapped. That test looks only at the page shape and the option, never at the image. So every image gets a landscape page. The image's pixel size, imgWidth and imgHeight from ximg.PixelWidth and PixelHeight, is already read just before the check, so I can require imgWidth > imgHeight as well. A square image has equal dimensions, so it is not treated as landscape and keeps the portrait page.

There is an ordering trap. The XGraphics is currently taken from the page before the image is opened, which is before the page can be resized. The swap is only safe if the graphics object picks up the new size. I'd rather not depend on how XGraphics deals with a resize after creation, so I will create gfx after the rotation decision. It still comes before the 50/150 pt margin box is computed and anything is drawn. Any later use of gfx needs a check that it stays in scope. Tests should cover three cases with the option on: a landscape image gets a swapped page, a portrait image keeps the configured page, and a square image keeps the configured page. A fourth test should confirm that with the option off, no image is rotated.